AutoCal's power meter misreads power at -10 C and +50 C: a level's voltage at those temperatures does not read as the power that the same level's 25 C voltage reads. Compensated readings should match the room-temperature reading, so cold and hot calibrations stay accurate.

The comment says ApplyTempCal adds factor * |T - 25|, so each CAL_FACTOR must be the voltage shift divided by the span from 25 C to that table's temperature. Today the -10 C factor in dtTempData[0] divides by 25 and the +50 C factor in dtTempData[2] divides by 35. Those spans are swapped: -10 C is 35 degrees below 25 C, and +50 C is 25 degrees above. At -10 C the correction is scaled by 35 over 25, so it overshoots. At +50 C it is scaled by 25 over 35, so it undershoots. I could instead change ApplyTempCal to use other spans, but the factor is meant to be a per-degree slope, so the fix belongs where each slope is built. I swap the divisors and fix the worked examples in the comments: 0.0000141 over 35 gives 4.03e-7, and 0.0000233 over 25 gives 9.32e-7.

A test should check the end result rather than the factors. It builds an abPowerMeter through reflection, sets CurrentTempC, and calls Calibrate with a voltage and an output argument. It uses the first row of each table: 0.0002002 at 25 C, 0.0001861 at -10 C and 0.0001769 at 50 C. The readings at -10 C and 50 C should equal the 25 C reading to two decimal places, which allows for float rounding. This probably relies on the default constructor loading the sensitivity tables, which I still need to confirm.